When the server list update fails, the test only checks that the error text is set on the error notice. It never checks that the notice page actually appears. A failure message nobody sees is no help to the player, so the test should confirm the notice page becomes visible.

This test builds an ErrorNoticeControl with only a UIErrorDescription Text. It runs a GameUpdateManager and waits for the server list fetch to fail. Then it asserts that the description starts with "服务器列表更新失败" and that the server list is empty. That proves the message is written. It does not prove the page is shown. The control has a PageObj field that is never wired up here, so any show logic that touches it would hit a null or go untested.

I give the notice a PageObj GameObject and set it inactive at the start, so the test can tell whether the failure path turns it on. After the failure I assert PageObj.activeSelf is true, next to the text check. I use activeSelf rather than activeInHierarchy because the page has no parent. Whether ErrorNoticeControl really activates PageObj on error still needs a look. If it does not, this test will fail and show that.